The code that moves the balloon bar out of the way is hard to read because its local names mislead. The variable that holds the top resting position (BarTopPos) is called "basso", which means "low", so the choice between top and bottom reads backwards. The screen area the bar must not cover is a single rectangle but has a plural name. I want names that say what each value is, with the bar behaving exactly as it does now.

The method takes the balloon's area, adds its tip, and maps the corners through ImgMatrix into a screen rectangle. It builds the bar's rectangle at a given top, horizontally centred, and returns early if the bar at its current Margin.Top does not intersect that area. Otherwise it picks whichever position is farther from the current one: BarTopPos, or a spot near the bottom that never goes above BarTopPos. It moves the bar only if that spot is clear. The logic is right, but "basso" holds BarTopPos. Reading "if near basso, go to vicinoAlFondo, else go to basso" suggests the bar jumps to the bottom in both branches. "zoni" is plural for one Rect. I'll rename them to inCima and zona. I'm leaving "alto" alone: it is the current top offset, and renaming it too would widen the change for little gain.

This is a pure rename. Every use of each name has to change together, in the early-return check, the ternary and the final SetBarTop guard. The Italian end-of-line comments stay as they are. The related partial-class files get similar naming tidy-ups, but those are separate. A test should pin down that the placement is unchanged. A bar near the top that covers the balloon should move near the bottom. A bar near the bottom that covers it should move to BarTopPos. A bar should stay put when the other position also covers the balloon.